The hand-hint script keeps its tutorial progress in a field named just `a`. Every hint scene (six shooter, volcanic, double and single nali, bomb) branches on that letter, so anyone reading or extending `ForHand` has to work out what `a` means before they can follow which animation plays on which tap. The field should have a name that says it is the current step in the hint sequence. Nothing else should change: each scene must still play the same animations in the same order and start over after its last one.

`ForHand` bumps an int field each time it is called, then uses `Application.loadedLevelName` to choose a scene branch. In that branch it plays one animation on `hand` depending on the counter's value. When the last animation for that scene has played, it sets the counter back to 0. The counter is called `a`. The number of stages varies by scene: four for HintSixShooter, three for HintVolcanic, four for HintdoubleNali, five for HintSingleNali, two for HintBomb. Nothing about the name `a` tells you it is a position in that sequence.

I'll rename it to `step` and update the declaration, the increment, every comparison, and every reset. The logic stays exactly as it is. I'm not turning the if-chains into a switch, and I'm not pulling the sequences into per-scene arrays, even though the repetition invites it. That would be a behaviour-sensitive refactor. It also mixes a naming cleanup with a structural one, so reviewing either would get harder. I also leave the obsolete `loadedLevelName` calls, the animation-name strings and the class name alone.

The field is private by default (there is no access modifier), so Unity won't serialize it. Renaming it therefore loses no inspector data and changes no scene or prefab asset. I still want a project search for `a` usage through reflection or `SendMessage`, though that is unlikely for a private int. In a few places the comparison spacing is uneven, like `step==3` next to `step == 3`. I keep it as it is so the change stays a pure rename.

A test or a manual pass should check that each scene still plays its animations in the original order on successive `ForHand` calls. It should also check that the call after the final animation plays the first one again, since that reset is the only state handling here. Calling it in a scene that matches none of the branches should still just increment the counter and play nothing, as it does now.